The episode-category note test never checks what happens when a user with no prior involvement likes a comment on someone else's note. That user's own copy of the note should record the like with them as the liker. Without coverage, a regression here would go unnoticed.

The test builds a note on an episode category, adds a comment and an answer, and checks the activity types. It then removes the nested comment and the comment. Likes are exercised only by users already tied to the note. What the test never pins down is the case where someone new likes a comment. That user's profile should gain the series, season and episode chain, ending in a single local critic whose comment carries exactly one like attributed to them. I will add a fresh user from NewUser and call LikeComment with true. I then read the user back through IUserProvider.GetUserByIdentifier and walk Series, SeasonLikeds, EpisodeLikeds and LocalCritics.

I use Single at every level on purpose. This asserts that a stranger ends up with exactly one entry at each step, with no duplicates and no leftovers. Finally I check the liker on that comment's lone like. I place the check before the removals, so the comment still exists when it is liked. If the handler does not yet propagate to the liker's own profile, the test should expose that and the handler will need a look.